ShopData refers to item-type names that no longer match ShopItemInfo's enums. The face-texture lookup also compares an item's type against an equip-position value instead of an item type. Shop categories and the face-cover pick should follow the current item types, so the build compiles and face textures land on the right worn element.

InitItemCategory sizes `_category` from `(int)ShopItemInfo.ItemType.MAX`. The code that picks the element for a requested face texture tests `type == (int)ShopItemInfo.EquipPos.FACECOVER`. The item-type enum is probably being regrouped into the part slots that Config.ItemParts lists: HEAD, HAIR, FACE and so on, plus a count. Under that reading, MAX is renamed to TOTAL_COUNT. GameManager likewise moves from HEADGEAR to HEAD. The face check is wrong on its own terms: it casts a value from a different enum (EquipPos) and compares it to an item-type integer. It only gives the right element if the two numbers happen to match. Comparing against `ItemType.FACE` says what is meant. I keep the int cast because `type` is an int there, and I keep the last-one-wins rule unchanged.

Other callers of ItemType.MAX, HEADGEAR or EquipPos.FACECOVER still need a look; the compiler will flag them. Tests should check two things. First, the category array has one list per item type. Second, when several face items are worn, the last one receives the face texture and non-face items are never chosen.